From jump 6 on, a full play-through cannot reach the jump's 25000 target. Each sky segment holds only one ring, so even a diver who takes every ring, steers around obstacles, opens the chute and lands centred ends short. Later jumps should hold enough rings for a perfect run to reach the target and the badges. Earlier jumps should stay as they are.

Today Sky builds each segment with a single RingManager child, placed 20 m below the segment origin. It has a 400×1×400 trigger and the two ring selectors. That one ring per segment is enough for the early jumps' target, 10000 on Main. From jump 6 the obstacles flag is set and the target rises to 25000. Those segments still carry one ring, so a perfect player probably cannot reach the score.

I'll keep the segment layout and build the ring managers in a loop instead. With obstacles on, I place six of them, each 20 m further down (-20·n). With obstacles off I keep exactly one, still at -20. Scaling the ring's score value would hide the problem instead of giving the player more to collect. Tying the count to the existing obstacles flag avoids adding a new parameter. Each manager keeps its own trigger and selector array. I still need to check that six managers stacked to -120 fit inside a segment's height and don't overlap the obstacles or the next segment.

The test should play Main and Jump 6 end to end and show the results. It should check that the score falls in [target, target+10000]. The 2500/5000 badges should appear only for the 25000 target, and Next should load and unlock the next jump.